In the jobs tests, a private nested helper class is named with an interface-style "I" prefix even though it is a concrete class that gets instantiated. This misleads readers into expecting an interface. It should be renamed to follow normal class naming conventions.

The test fixture has a private nested class, IWarehouseCounts, that holds a GameStart and reports the warehouse's product counts from both the client and the server. The Warehouse property constructs a fresh instance with `new IWarehouseCounts(_game)` on every access. The "I" prefix conventionally marks an interface in C#, so the name looks wrong next to `new` and may confuse readers or trip naming analyzers. There is no behavioural problem, only naming.

I'll drop the prefix so it reads WarehouseCounts. That means renaming the class declaration, its constructor, and the Warehouse property's return type and `new` expression together. The class is private and nested, so nothing outside the fixture can refer to it. Other references inside the fixture probably go through the Warehouse property, but I'll search the file to be sure. No new test is needed. The existing tests should compile and pass unchanged.